The leave-match code in the CasinoGames socket handling uses names that mislead. The coroutine behind SendLeaveMatchRequest is named as if it closes the socket, but it only sends the leave-table request and waits for a reply. Its retry counter is named after a betting timer. The parameter of CloseOldRunningMatch has an unclear name. The names should say what the code actually does, so that anyone reading or debugging the leave flow is not misled. Behaviour must stay exactly the same.

Today SendLeaveMatchRequest starts a coroutine called WaitAndCloseSocket. That coroutine builds the leave payload, clears isLeaveRoomResponseFound, and loops while a counter stays below 60, yielding 0.1 s per step. Whenever the counter is a multiple of 20 it emits WebConstants.SocketEmits.LeaveTable, and it stops early once the response flag is set. Nothing in the lines I'm editing closes a socket, so the coroutine name is wrong. The counter is called bettingTimerCounter, which looks copied from the betting timer code. The limit is maxTime, but it counts steps, not seconds. I'll rename these to WaitAndSendLeaveRequest, leaveWaitStep and maxSteps. The existing comment already describes steps and the sends on steps 0, 20 and 40, so it fits the new names. In CloseOldRunningMatch, roomID1 becomes roomId. The anonymous object's roomId member then takes its value from a parameter of the same name, which C# resolves correctly.

This is a pure rename. I keep the modulo-20 cadence, the 60-step bound, the 0.1 s wait and the double flag check as they are. The coroutine is private and is started by passing the method call directly, not by a string name. Still, I should search the project for any StartCoroutine("WaitAndCloseSocket") or reflection use before trusting that. Callers of CloseOldRunningMatch pass the room id by position, so they are unaffected unless one uses a named argument, which I'll grep for. A test, if written, should check that the leave request is sent at most three times and that sending stops once the leave response arrives.